The `AddSteps<T>` method has a misspelled parameter, `progressTargeListt`, and a misspelled loop variable, `progresTarget`. The misspelled parameter name is visible to callers and to IntelliSense. Any caller using a named argument has to type the typo. The names should be spelled correctly, and the method should behave exactly as it does today.

`AddSteps<T>` walks the enumerable it is given. For each target it builds an `AsyncProgressObject` from `this`, `_stepList.Count + 1`, the task type, `_eventPublisher` and the target, then appends it to `_stepList`. The logic is fine. Only the names are wrong: the parameter is `progressTargeListt` and the loop variable is `progresTarget`. I am renaming them to `progressTargetList` and `progressTarget`. The body, the step numbering and the constructor arguments stay as they are.

The loop variable is local, so renaming it affects nothing outside the method. The parameter name is different because C# callers can pass it by name. Any caller that writes `progressTargeListt:` stops compiling after the rename. I need to search the solution for that spelling and update those call sites. The same typo may also exist in an interface or base declaration of `AddSteps` elsewhere, and that still needs a look so the names line up. A new test would add little. The existing tests that call `AddSteps` and check step count and ordering should still pass unchanged.